The box and conveyor tests are hard to read. Every box type, box state and conveyor state is written out with its full nested enum path. Several tests build a throwaway standard truck inline only because a conveyor needs one bound. One test reaches into a button's private event through a reflection cast. A few assertions are redundant or check things in a roundabout way. The tests should say the same things more briefly, so the intent of each scenario reads at a glance. Coverage should stay the same, and the broken-belt check should state plainly where the broken piece ends up.

Most of the noise in these tests comes from type paths. ManufacturingPart.BOX_TYPE.STANDARD, ManufacturingPart.BOX_STATE.GRABBED and Conveyer.CONVEYER_STATE.RUNNING appear again and again. The only meaningful part of each is the last word. I will bring the box types in with a static using, so STANDARD, RED and BLUE read bare. I will alias the two state enums to short names. A static using for the states as well would put MOVING, IDLE, DEAD and RUNNING loose in one scope, where it is unclear which enum a name belongs to. Keeping the states behind a short alias keeps them distinct and still cuts most of the length.

Several tests, such as the grab, shredder, floor-damage, breakable-belt and weighted-button ones, pass new[] { Boxes.Truck(STANDARD).truck } into Conveyor. They do this only because a spawn entry has to have some bound truck. Those tests never look at the truck. A small local helper that returns such an array makes that clear and shortens the calls. Tests that do inspect the van, its monitor, its count or its trigger keep building it by name, because they need the handle.

The custom-conveyor test casts the result of Engine.Get(buttons[i], "m_customActionToInvokeActive") to UnityEvent so it can add a listener. That private field name does not belong in a scenario about choosing box types. I will hide it behind a helper on Boxes that returns the button's press event. Any later test that hooks a button can then use the same entry point. That helper has to exist on Boxes before this file compiles. The Boxes file is also being reorganised so Conveyor builds its track and lamp through private helpers, and the Belt type loses its lamp field. I need to confirm that nothing in this file still reads belt.lamp.

In the shipping test, I plan to drop two assertions. One checks that the wrong box is RED. That box comes from a prefab built as RED, and the conveyor spawns in order, so the check only restates the setup. The other checks that the count text still reads "2/2" after the wrong box. The test still asserts boxesShipped is 2 and boxesDestroyed is 1, which pins that the wrong box is not counted. I do want to check that the count text is still asserted where the right boxes arrive, so the label keeps some coverage. In the parachute test the arm variable is used once, so I will inline it.

The breakable-belt check currently asserts that belt.transform.Find("Broken") is null and that a global "Broken" object is active. That only says the broken piece is not a direct child of the belt. What the behaviour means is that the piece is detached into the scene root. So I will assert that it is active and that its parent is null. That is stronger and states the intent directly. The check that "Regular" is gone from under the belt stays as it is.

Nothing here should change what the scenarios test, apart from the two redundant assertions and the sharper parent check. When the suite runs, every test should pass exactly as before. The one new claim, that the broken piece has no parent, should hold if the break really detaches it. If it fails, that is a real finding about the break logic, not a problem with the refactor.